In the product extras expander, pressing the minus button on an ingredient tile raises the quantity instead of lowering it. Customers cannot reduce an extra they have added, so the decrease button should lower the ingredient's quantity as its label suggests.

When the container builds each ProductIngredientTile, it binds the tile's DecreaseIngredientQuantityCommandProperty to the container's "IncreaseIngredientQuantityCommand" path. Both buttons therefore fire the increase command, which explains why minus adds to the quantity. The container exposes a DecreaseIngredientQuantityCommand. The fix is to point the decrease binding at that path, keeping the same pattern with source: this, as the neighbouring bindings do. I will not put a decrement workaround inside the tile. The fault is only the binding string, and fixing it there keeps the tile unaware of where its commands come from.

The toggle binding also points at the increase command. I am leaving it alone here, but it still needs a separate look. A test should create the container, take a generated tile and check that its decrease command resolves to the container's decrease command and not the increase one. It should also check that invoking the decrease command lowers Quantity.